The private PrepareForSave helper takes a boolean called only "flag". A reader cannot tell what true or false means without digging into the image and movie classes. The parameter should carry a descriptive name so call sites and the method body make its meaning clear. Behaviour must not change.

PrepareForSave casts _irObject to IRImgISI and, if that fails, to a movie type. It forwards its boolean to whichever object's PrepareForSave it finds, and does nothing for any other loaded type. The parameter is named "flag", which says nothing. From how the value is passed on before a save, it probably says whether the data is actually being written out to disk rather than prepared for some other use. I still need to check that against what IRImgISI.PrepareForSave and the movie's PrepareForSave do with it.

I'm renaming it to persistingToDisk in the signature and in both forwarding calls. That is the smallest change that documents intent. Swapping the bool for an enum would be clearer at call sites, but it would spill into the callee classes for no behavioural gain. Since the method is private and C# named arguments could in principle refer to the old name, I'll grep this class for any "flag:" usages. No test changes are needed, because the logic is identical.